When a bucket holds more than one listing page of objects, mounting it only creates placeholders for the first page, and listing a folder only shows the first page. Every object in the bucket should appear in the mount and in the list views, however many there are.

Today the mount path makes a single ListObjectsAsync call with the bucket name and an empty prefix. It fills the list view and creates placeholders from that one response's S3Objects. The folder listing does the same with a ListObjectsRequest whose Prefix is the subfolder, and returns S3Objects directly. A ListObjects response is one page, and the existing comment admits this. So any keys past the first page are silently dropped whenever the response is truncated.

I'll add one shared helper that both paths call. It keeps requesting while IsTruncated is set, sets Marker to the last key collected so far, and appends each page. Sharing the helper avoids two divergent loops, and Marker fits the V1 ListObjects call these paths already use. The test should use a bucket with 1001 keys, one more than a page holds. It should check that the mount's list view, the files on disk, and the folder list view after ListButton1_Click all count 1001.